When a view activator is given a view it did not build itself, such as one that is already loaded, onShow is skipped on activation once the supplier has built any view. That view never gets its show callback. The flag that hands onShow to the Loaded handler should only apply to the view the supplier actually built. Any other loaded view should still be shown on activation.

At present, ViewActivator wraps the supplier so that building a view calls SetShowOnLoaded, attaches View_OnLoaded, and returns the view. After that, showOnLoaded is above zero for the life of the activator. ShouldShowOnActivate returns true only when the view is loaded and that flag is still zero. The flag is global to the activator, not tied to a view. So once the supplier has run, every later activation of any loaded view defers to a Loaded handler. But that handler was only attached to the built view, so other views never get onShow.

I plan to record the built view in a field, written with Volatile.Write after the Loaded handler is attached. ShouldShowOnActivate will then show on activate when the flag is zero or when the view is not that built view. I am not replacing the flag with the reference alone, because SetShowOnLoaded runs before viewSupplier. During that window the flag already says "deferred" while the reference is still null. Keeping both checks probably covers that race for the built view. A test should check that an externally supplied loaded view gets onShow after the supplier has built a different view, and that the built view still gets onShow exactly once, through Loaded.